Sorting the found-devices table from the scan context menu misbehaves under Mono when the tree root is selected, as it is after a right click there. Windows is unaffected. The sort should work the same on both platforms, and a test should cover the Mono case.

The ScanDialogue test picks a family, then clicks the "IP-Adresse" and "Seriennummer" items in objContextMenuScan and records the row order. Nothing is selected in MultiSelectTreeView1 while it does this. Under Mono, a right click on the root selects it. Mono also moves the selection on when the selected node is removed, even to a node removed along with it, as in Nodes.Clear(). Windows raises no selection then. So if the menu action probably rebuilds the tree, OnBeforeSelect reaches ChangeSelection with a node that is no longer in the tree.

I'm fixing this in the tree view's OnBeforeSelect. It walks up to the top node and cancels if that node is not in Nodes. This guards every caller and avoids patching each handler that clears the tree. In the test, I select Nodes("R") before the clicks, with a comment on why. That pins down that sorting still produces the expected orders with the root selected. I still need to check that a root keyed "R" exists at that point.